IntrinsicNodeDefinition no longer satisfies the symbol interfaces it implements. `ISymbol` and `ICategorizableSymbol` now have an `AssignedTo` member and a `LookupKey` member that this class does not provide. I want the class to build again and to report the same default values that the other symbol implementations report.

The interfaces `ISymbol` and `ICategorizableSymbol` have gained members, and the default logic for them now lives in `ISymbolDefaults` and `ICategorizableSymbolDefaults`. BaseLifting, ScopedSymbol and the dummy symbols already supply these members. They do it with explicit interface implementations that forward `this` to the defaults helpers. IntrinsicNodeDefinition lacks `AssignedTo` and `LookupKey`, so it no longer compiles against the interfaces.

I'll follow the same pattern here. I'll add explicit implementations of `ISymbol.AssignedTo` and `ICategorizableSymbol.LookupKey` that call `ISymbolDefaults.AssignedTo(this)` and `ICategorizableSymbolDefaults.LookupKey(this)`. Keeping them explicit leaves the class's public surface unchanged and matches what its siblings do. The fully qualified global names are verbose, but they match the sibling classes and avoid clashes with local usings.

BaseLifting also forwards `FilePath` and `OpenEditorAction`. I'm not adding those here, which probably means IntrinsicNodeDefinition or its base already provides them; I should check before building. Subclasses that expect to override `AssignedTo` or `LookupKey` would also need a look. A test should check that an intrinsic node returns the same `LookupKey` and `AssignedTo` values as the defaults helpers.